The user service code carries dead weight. It has catch blocks that copy an exception message into a local nobody reads and then rethrow. It has a variable that is set to null and then assigned straight away. It builds a UserInformation that is never used. These cause unused-variable warnings and hide what the code really does. Behaviour must stay exactly the same.

In the authentication path, the block around SqlHelper.ExecuteScalar for "AuthenticateUser" has a catch that stores e.Message in errMsg and then does a bare throw. Since the exception propagates anyway and finally still closes dbConn, dropping that catch changes nothing. The try/finally stays. In the ticket-issuing block, the catch returns null and also keeps errMsg. I keep the catch, because swallowing the exception and returning null is the current contract, and switch it to catch(Exception) with no variable. That clears the unused-variable warning without changing what callers see.

In the user insert, newUserIDObject is declared null and then assigned from ExecuteScalar, so I fold it into a single declaration. After the fill, a new UserInformation is created and never touched, so it goes. The DataRow dr line is left for now. Nothing here needs new tests. The existing tests should still show that a failed authentication query throws, a ticket failure returns null, and the connection closes in both cases.